When a player claims a finished everyday task's award in the hall, the server marks the award as taken, but the gem that the award should grant never shows up in the player's gem inventory. Claiming a finished task should put its gem into the player's owned gems, once per claim. Unfinished tasks must still be refused, and today's sign-in must still sign exactly one day.

The hall test claims the awards of task 3, which is unfinished, and task 1, which is finished. It then checks that only task 1 is reported through onGetEverydayTaskAward, that task 1 has isGotAward set, and that this flag holds after RequestUpdateTaskState. Task 3 must stay unclaimed. Nothing checks that the award actually gives the player anything. So the server probably flips the flag and answers the client without adding the reward gem, or adds it without telling the client's GemSystem. The fix belongs in the server's award handler: when the task is finished and not yet taken, it should grant the configured gem and send the client the same gem-instance update other gem grants use. That is better than only bumping a counter the client never hears about. The refused path for an unfinished task must grant nothing.

The test should record how many instances GemSystem.itemMgr.GetAllInstance() holds before the claims. It should then wait until that count is exactly one higher. One higher, not "more than before", catches a double grant from the task-1 claim or from the refused task-3 claim. Because the gem arrives asynchronously, the check needs RunUntil rather than an immediate assertion.